The Mono workaround that re-enables the main window and its MDI children, after a dialog that ends by Hide has left them disabled, is copied word for word into both the client's main window and the TiConfig admin tool's main window. Keep the behaviour the same but have it live in one place, so a fix to it applies to both programs.

Today this FrmMain inherits Form. In its constructor it hooks Application.Idle to EnableAfterDialog, and it unhooks it in an overridden Dispose. On idle, if the form is disabled and no open form is Modal, the handler sets Enabled back to True on the form and on each of its MdiChildren. The cause is Mono: it restores the forms a dialog disabled only when the dialog closes, so a dialog that is hidden instead leaves them stuck. The client's FrmMain holds an identical copy of the handler.

I'll move the handler, the hookup and the Dispose override into a shared base form, MdiMain, which inherits Form. One source file is used by both projects, so each project compiles it in. Both FrmMain classes then inherit MdiMain and drop their copies. The base constructor runs before the FrmMain constructor body, so the handler is attached before IsMdiContainer and the menu are set up. That does no harm, because the handler only runs later, on idle. A test should check that after a dialog ends by Hide, the main window and its MDI children become enabled again, and that the handler is unhooked when the form is disposed.